Team boss panels cast the server's remaining-challenge count to int before showing it or checking whether the player is out of attempts. The count should pass through unconverted, so the displayed number and the "attempts over" check always match the server's value.

Four call sites cast `times` from `MsgData_sTeamBossData` with `(int)` before handing it to `TeamBossUIPanel.FormatChallengingTimes` or `IsChallengingTimesOver`. Two are in `TeamBossMatching`: setting `Left_Times_Num.text` and the guard in `OnStartBtn`. Two are in `TeamBossUIPanel`: `onGetData` and the check before opening matching. The casts suggest `times` is not declared as `int`. A cast that wraps or truncates could show a wrong count, or wrongly block or allow a start. I would rather make the helpers accept the field's own type, or align the field with them, than keep four casts. Which side moves still needs a look at the message definition and the helper signatures in the other changed files.

Every caller has to drop its cast together, so none is left converting to a type the helpers no longer take. The null `m_Data` before the first server reply is a separate case and stays as it is. A test should pass zero, a normal value and a value at the type's upper range through both helpers. It should check that the formatted text and the "over" result agree for `TeamBossMatching` and `TeamBossUIPanel`.